The parameterless GetMasterRow and GetDetailData on this branch business-logic class return null, so a screen creating a new branch gets no blank row to fill in and no empty contact tables. They should return a blank branch row and empty contact tables, like sibling classes.

Right now both parameterless overloads declare a local (branchRow, branchContactData), leave it null and return it. Callers starting a new entry therefore get null and cannot write fields into the row or bind the contact tables without their own null checks. The parameterised overloads already go through the data access. The intent is that passing null parameters asks the data access for a new, empty row and empty detail tables. I still need to confirm that the data access behaves that way for null.

So I'll have each parameterless method forward to its overload with null rather than build the DataSet or DataRow by hand. That keeps the schema coming from one place and matches how the fund house and registrar classes are being fixed. I'll keep the local-variable shape and update both summaries. The null argument must bind to the single-argument overload without ambiguity, which probably holds. A test should create the class against a test database and check that the master row's key column is DBNull and that the contact detail table has zero rows.